The BIOS debugger form no longer builds against the current shared HDT library. The library's enumerations for grid display type, value status, debug-ready state and operating mode now use new member names. The disassembly controller's effective-address helper now returns its result through an out parameter. This form still uses the old names and calling style, so the whole feature fails to compile. The form needs to build again and behave as before: register and memory grids display normally, Apply buttons enable after edits, memory display-size choices work, and 16-bit mode and the all-CPU debug-ready check work as they did.

Right now the form refers to DataDisplayType.BIOSDebug on every grid in its designer setup: the register field, general and segment registers, hot keys, and the PCI and I/O input boxes. The memory view's size menu uses DByteSize, DWordSize, DDWordSize and DQWordSize. The data-changed handlers compare against VALUE_STATUS.Valid. The debug-ready handler tests DBReadyState.AllCpu, and the register-menu setup compares the core's operating mode with MODE_16_BIT. None of these members exist in the reworked enumerations, so each is a compile error. The two calls to CalculateEffectiveAddress pass the address by ref, and that no longer matches the helper's signature.

The fix is to move each use to the member that carries the same meaning under the new scheme. The sibling features that change alongside this one probably show the vocabulary: DISP_NORMAL for the plain grid display, DISP_8BIT through DISP_64BIT for the sizes, DIRTY for an edited value, and NORMAL and READONLY for grid state. For the size menu the mapping is direct. Index 0 through 3 become DISP_8BIT, DISP_16BIT, DISP_32BIT and DISP_64BIT, and the default branch falls back to DISP_NORMAL, just as it fell back to BIOSDebug before. The initial memory setup uses DISP_8BIT, which matches miDisp8 being checked.

The value-status checks need more thought than a rename. Both RegisterDataChanged and memoryGUIControl_OnGridMemDataChanged use the status to decide whether buApplyRegister or buMDApply should light up. The point of those buttons is to let the user write back something they edited, so the state that should enable them is DIRTY. The PCI search feature already uses DIRTY to enable its write-changes action. I will use DIRTY, not look for a "valid" equivalent that would enable Apply on unchanged data.

For the debug-ready check I pick ALL_HIGH as the counterpart of AllCpu. The comment above it talks about "dbreadyAllcpu", which is a condition that all CPUs assert. The 16-bit test becomes REAL_16. I should still confirm in the library that no separate protected 16-bit mode exists that this branch was also meant to catch, since the branch unchecks the general and R8–R15 register menus. For CalculateEffectiveAddress, switching ref to out is mechanical. The local initialisations to zero can stay, though with out they are no longer needed. The result is still used only when the call returns true, so a failed calculation leaves the memory view alone, as it does now.

I will not add aliases to the library to keep the old names alive. The other features are already moving to the new names, and two sets of names for the same values would drift apart. I also will not hand-edit the designer code beyond swapping the enum member, so the designer can still regenerate it cleanly. Anything else in this file that touches these enumerations outside the hunks I am editing still needs a look, along with any other callers of CalculateEffectiveAddress in the feature.

For testing, the first gate is that the project compiles. After that I want to check behaviour. Editing a register cell should enable buApplyRegister, and editing memory should enable buMDApply. Each size menu item should give the matching display width. A 16-bit real-mode target should uncheck the 64-bit register menus. A debug-ready event with all CPUs high should refresh the views. Stepping onto an instruction with a memory operand should still open the memory view at the computed linear address.